The BellaNia printer configuration tool does not build cleanly. Several source files import namespaces that this project does not use, including the image utility, Bluetooth, WiFi, common, view-form and print-model namespaces. A few calls also reach status-formatting and resource-text helpers in a way that does not match how those helpers are declared. I want the solution to compile again with the same behaviour: the same progress messages during the full-configuration query, the same error text when firmware or model information is missing, and no change to how serial settings are saved or reloaded.

This file's code sits in the `BellaNia` namespace and belongs to the main form's logic. In the full-configuration query it reports progress through `worker.ReportProgress` with a `BRIBERIOUserState` built from `BRIBERIO.FormatSendingStatusMsg` and `BRIBERIO.FormatReceivingStatusMsg`. When the firmware version is empty or no model can be pulled from it, it throws `DO_StatusException` with `BRIBERIO.FormatSendingErrorStatusMsg`. Elsewhere in the project the same formatting helpers are reached through a `MainForm` instance, so they are probably instance members. Calling them through the type name would then fail to compile. The same file already calls `GetTextFromResource` without any qualifier, which suggests this code runs inside the form class itself.

The fix for these call sites is to drop the type qualifier and call the helpers directly. I could route them through `BRIBERIO.MainForm` instead, but if this code is already inside the form, that goes through a global for no reason. A direct call reads like the existing `GetTextFromResource` use. This only holds if the file really is part of the form class, and I will confirm that before relying on it.

The usings here for `ValleVo.DO_ImageUtility`, its DLL wrapper, `BellaNia.Common`, `BellaNia.BRIBERIO_View.Forms` and `BellaNia.Print.Models.Summit800` point at namespaces the project probably does not provide, so they go. Other files need matching work. Several import `ValleVo.Utility`, `ValleVo.DO_Bluetooth` or `ValleVo.DO_WiFi`, and those imports should come out. The serial-port code calls `DO_RS232.DO_SerializeSerialPort` as a relative name, and from inside `BellaNia` that may not resolve, so it should name `ValleVo.DO_RS232` in full. Some handlers call `MainForm.GetTextFromResource` where the helper is reached through the type. Those should call `BRIBERIO.GetTextFromResource`. Classes that use `MainForm` but have no such member, such as `BRIBERIOPrinterDiagnosticParam` and the network configuration base class, need a static property that returns `BRIBERIO.MainForm`.

None of this should change behaviour, so the main check is a clean build. Beyond that, a test should confirm the query still reports a sending and a receiving status message at `QUERY_PROGRESS_PERCENTANGE`. It should also confirm that a missing firmware string throws with the `BRIBERIO_MISSING_FIRMWARE_INFORMATION` text, and that a version with no model part throws with the `BRIBERIO_MISSING_MODEL_INFORMATION_FR_VERSION` text filled with the version. Finally, saving serial settings after a successful change, and reloading them after a failed one, should still work.